The column and parameter enums are being unified to one consistent set of English member names. Our entity classes still use old, mixed spellings: `asc` and `ASC` for sort order, `D` and `Datum` for dates, `Text`, `Betrag` and `Integer` for display styles, and `YesNo` for boolean parameters. Every entity attribute and query parameter in this class, and in the other entity classes, should use the unified names so the project builds against them. Grids, dropdowns and queries must behave exactly as they do now.

This class marks its properties with `DisplayInDropdown` and `DisplayInGrid` attributes. `Kontonummer` sorts with `cGridDisplayColumn.enSortOrder.asc`. `Geaendert_am` displays with `enGridDisplayStyle.D` and `Geaendert_von` with `enGridDisplayStyle.Text`. Further down, a query passes `@DSAktuell` as `true` using `cParameter.enDataType.YesNo`. The sibling entity classes spell the same ideas differently: `ASC`, `Datum`, `Betrag` and `Integer`. One already uses `enSortOrder.Descending`, which fits the new naming scheme. Once the enums carry only the unified names, these references no longer resolve. So the work is a rename of each reference, not a change in behaviour.

The mapping follows the meaning of each value. `asc` and `ASC` become `Ascending`, to pair with the existing `Descending`. Both `D` and `Datum` become `Date`. `Text` becomes `Standard`. `YesNo` becomes `Bool`. In the other classes, `Betrag` and `Integer` both become `Numeric`. I could add aliases to the enums instead. But duplicate enum values with the same number would keep the inconsistency alive and make switch statements over them ambiguous. Updating the call sites is cleaner.

Some cases need care. Merging `Betrag` and `Integer` into `Numeric` only works if the rendering code formats from `Nachkommastellen`. Those attributes keep their values, such as 0 for `Tage1` and 2 for the amounts, so the precision still needs checking in the grid setup code. `Prozent` keeps its name, and I leave it alone. The `@DSAktuell` parameter keeps its value `true`. `Bool` has to map to the same database type that `YesNo` produced, or the filter on current records could change. That mapping still needs a look in `cParameter`.

The rest of the project probably has more references to the old names, and they must all be renamed for the build to pass. Testing should confirm three things: the project compiles, `Kontonummer` still sorts ascending in both grid and dropdown, and `geaendert_am` still shows as a date. The `@DSAktuell` query should return the same current rows as before.